Many of the client's game scripts carry stale using directives, including the event-to-board bridge and several booster classes. These pull in namespaces the files no longer reference, and one pulls in an ad SDK. The noise hides real dependencies and clutters warnings. The goal is to trim each file's imports to what it actually uses, with behaviour unchanged.

The event bridge imports a long list of namespaces under com.nova.core.gameEngine.events.field. These include the GameObject, destroy and redistribution sub-namespaces, reshuffle.info, possibleMoves, the match3Events controller, utils.property.concrete and DG.Tweening. As far as I can tell, none of them back any type the file still names. The booster scripts have the same problem, carrying CoreEngineFrontController, boosters.response, the destruction namespaces and the ball, cell and field namespaces. Another script imports GoogleMobileAds.Api and an STD alias for SimpleTypesDecl and appears to use neither. I am removing only directives whose types I can confirm are unused, and I keep the ones that still resolve something, such as the GOP alias and the conversion and pour namespaces. I am not touching any bodies.

The risk with C# usings is extension methods and same-named types across namespaces. Dropping DG.Tweening, for example, would break any DOTween extension call that is still present. Other files need the same sweep. The real test is that the project compiles cleanly in Unity with no new missing-type errors and no change in runtime behaviour. A quick play-through of boosters and reshuffle is probably worth doing.